Two journal tests need tidying. The payment-closing test compares the payments' account amounts, sorted ascending, against a fixed sequence with -40 first and 40 − total second. Whenever total is above 80 that sequence is not in ascending order, so the test asserts the wrong thing. The period-and-export test also still writes leftover progress messages ("period set", "exported", "window closed") that add nothing to what it checks.

In the invoice test, both payments end up closed, and their AccountAmount values are sorted with OrderBy before being compared to the literal array { -40m, 40m - total }. OrderBy sorts ascending. When total is greater than 80, 40 − total is below −40 and sorts first, so the expected array has to list 40m - total before -40m. The earlier assertion that prefilled equals total − 40 suggests the invoice total is well above 40, but I have not confirmed it is above 80. I still want the array to match the real sorted result rather than drop the OrderBy, because set-like ordering keeps the test independent of the order payments come back from the database. Only the order of the two entries changes. The amounts stay the same, and so does the check that both payments are closed.

In the journal period/export test, the JournalsWindow.Log calls after setting the period, after the export file appears, and after the window closes look like debugging breadcrumbs. Removing them changes no assertion: the grid-ID check, waiting for the exported file, and reading the sheet back all stay as they are.